The costing-compute UI code no longer lines up with the shared enum definitions it uses. It still refers to the old member names for the calculation mode (single-product versus batch) and for the result message types (success and failure), so the module fails to build against the current framework. The calculation modes and the success and error results it reports should use the names the shared enums now define. Behaviour should not change: the same mode is picked from the product-ID input, and the same kind of result reaches the page.

Both entry points in this class build an input DTO with `CostingInputType.Single`. When `pids` is null or empty they switch it to `CostingInputType.Batch`. Results go back as a `BillHandleResult`: `MsgType.Succeeded` on success, with or without `MetaData`, and `MsgType.Failed` for a business failure or a caught exception. Those member names are probably no longer defined. The sibling CostCompute module is being moved to `MsgType.WithOk`, `MsgType.WithError` and `MsgType.WithCostPriceInput`, so the shared enums now seem to use that vocabulary. I need to match it here: `PID` and `All` for the calculation mode, and `WithOk` and `WithError` for results.

I could add the old names back as aliases on the enums. That would leave two names for each value and let the two modules drift apart again, so I will rename at the call sites. The mapping is one-to-one, and the Chinese comments (single-product calculation, batch calculation) still describe the new members accurately. I still need to check how the page consumes `MsgType`. If it is serialized by name rather than by number, the client-side checks for success and error must match the new names. Other callers of these enums also need a look.

The edge cases stay as they are. An empty `pids` means a batch run over all products. A comma list such as "12,40" means a per-product run. A non-numeric item throws `FormatException`. In the second method that exception reaches the catch block and is reported with `WithError`. Tests should pin down four things: the empty and non-empty inputs select `All` and `PID`; a successful result carries `WithOk` with `MetaData` intact; a failed result reports `WithError` with the message text; and a thrown exception reports `WithError` with `ex.Message`.